Setting the VCORE/PCH voltage misbehaves when the device reports a register code that is not in the Vol6ToSMBVal table. The stepping then starts from an unknown position and writes intermediate codes it shouldn't. In that case the requested position should simply be written directly.

Before stepping, the code reads the current table position back through getVol into curPos. When the register code isn't in Vol6ToSMBVal, curPos comes back as -1. The stepping then treats -1 as a real starting point, so the first upward write lands at min(pos, 4) and more intermediate writes follow. Those steps don't come from any known voltage, so they are arbitrary.

The least disruptive fix is to set curPos to pos whenever it is negative, right after getVol returns. Start and target then match, and the existing loop should write pos once directly without reworking the five-position stepping. I'll update the comment above curPos to say this, and I still need to confirm the loop actually writes something when curPos equals pos. A test should cover an unknown code (exactly one write, at pos) and a known code (e.g. 10 to 23 still writes 15, 20, 23).